The XML metadata provider needs to look up names in the XML resource files with XPath queries, for example a parameter's display name by its id and ECU type. The resource class keeps only a flat string-to-string map and discards the parsed file, so those lookups have nothing to run against. The parsed file should stay available for queries once the background read finishes, with callers waiting for it as they already do for the map, and getting nothing back when the file could not be read. The existing map lookups must keep working unchanged.

Right now `XmlResource` parses its file on a background path. It wraps an `XmlReader` in an `XPathDocument`, takes a navigator, fills `resource` from it, and sets `fileReadComplete` in a `finally`. Readers of the map wait on that event, so they are released after a failure as well as after success. The `XPathDocument` is only a local and is dropped once the map is built. Any query beyond the flat map has to reparse the file, which I want to avoid.

I load an `XmlDocument` instead and keep it in a `document` field. The map filling then runs from `xmlDocument.CreateNavigator()`. Keeping the `XPathDocument` would be cheaper, but it gives callers no `XmlNode`. The provider probably wants to call `SelectSingleNode` and `SelectNodes` on a node, so the DOM fits those callers better than handing out a navigator. I expose the document as `NavigationNode`, which waits on `fileReadComplete` with an infinite timeout before returning, the same way the map accessors do. `document` is assigned only after `Load` returns. A file that fails to parse therefore leaves it null, and the caller gets null back instead of hanging.

The provider also builds query strings, and I give each resource one `StringBuilder`, exposed as `NavigationBuilder` and created in the constructor. That lets the provider reuse a single buffer per resource instead of allocating a new builder for each lookup. A `StringBuilder` is not thread-safe, so the doc comment has to state plainly that queries on one resource must not overlap. Whoever calls it, probably the provider's partial classes, still needs a look to confirm they serialize access or otherwise stay on one thread. While I'm in the catch block, the logger call changes to the `Logger.Log(MessageType, string)` form that the database reader now uses too. The message text stays the same.

A test should pin down four things:
- `NavigationNode` blocks until the background read has ended, then returns a document on which a known XPath query finds the expected node.
- For a malformed file it returns null without blocking forever.
- The string map built from the DOM navigator has exactly the entries it had when it was built from the `XPathDocument`, since its source changed even though the filling loop did not.
- `NavigationBuilder` returns the same instance on each call.